The batch-export command produces compiler and analyzer warnings and is harder to read than it needs to be. It has an unused import, a stray double semicolon, and exception variables that are caught but never used. Some types are written with full namespace prefixes even though their namespaces are already imported, and the failure handler is hooked up with verbose explicit delegate construction. I want this file cleaned up so it builds without these warnings and reads consistently. The batch export must behave exactly as it does today, including how it handles failures.

The command turns off the application event response and sets `Global.Current().IsBatchExport`. It attaches `Application_FailuresProcessing` to the Revit application's `FailuresProcessing` event and then walks the selected models. On both the success path and the catch path it detaches the handler and restores the flags. The logic is fine. The noise is in how it is written: `using System.Linq.Expressions` with nothing in the file that needs it, `SearchOption.AllDirectories; ;` in `hasGfcFile`, `catch (Exception exx)` and `catch (Exception e)` where the variables are never read, and fully qualified names like `Revit2GFCCore.Global`, `Autodesk.Revit.UI.Result`, `System.Reflection.Assembly`, `System.Convert` and `System.Diagnostics.Process`. The file already uses `Global.Current()` unqualified a few lines later, so the prefixes are inconsistent as well as redundant.

The unused catch variables and the extra semicolon are what trigger warnings. The qualified names and the explicit `new EventHandler<...FailuresProcessingEventArgs>(...)` wrapper are only style, but they make the subscribe and unsubscribe lines hard to compare by eye. That comparison matters, because a mismatch there would leave the handler attached after the export.

For the event, I'll use method-group syntax on both the `+=` and the `-=`. The catch block already detaches with the bare method group. Delegates built from the same instance method compare equal, so unsubscribing still removes the handler that was added, whichever syntax each side uses. I'm not adding a `using` alias or restructuring the try/catch. Both would go beyond a behavior-neutral cleanup. For the catches, I'll drop the variable names rather than start logging. Adding logging would change behavior, and the request is to keep behavior identical.

Shortening names depends on imports resolving them to the same types. `Assembly` comes from `System.Reflection` and `Result` from `Autodesk.Revit.UI`, both imported at the top. `Convert` needs `System`, also imported, but I should confirm no other imported namespace exposes a `Convert` or `Result` that would make the short name ambiguous. The Revit DB namespace is the one I'd check first. `Process` needs `System.Diagnostics`. The code later builds and starts a `process` object, so that import is probably already present further down the using block, but I need to verify it before dropping the prefix. `Global` is already used unqualified, so that namespace resolves. Before deleting `System.Linq.Expressions`, I'll scan for `Expression` usage. The lambda passed to `Sum` over `GLDElementStatistics` is LINQ to Objects and needs only `System.Linq`.

No other files need to change. Nothing public changes: signatures and the returned `Result.Succeeded`/`Result.Failed` values stay the same. The inner empty `catch (Exception)` around the process launch still swallows errors exactly as before. I'll leave that as it is, since deciding how to handle that failure is a separate question.

There is little runtime behavior to pin down, so verification is mainly a clean build with the previous warnings gone and no new ambiguity errors. A functional check would run a small batch export and confirm that `FailuresProcessing` no longer fires into this handler after the command returns, on both the normal path and the exception path. It should also confirm that `IsBatchExport` is reset to false afterwards. The timing and memory figures passed to `TestToolsUtil.ExportTimeExcel` should come out the same kind of values as before, since only the spelling of `Convert` and `Process` changes.